The set-management directory form (frmDirectoryActivePublishedPrimaryOnly) still refers to the set's main GUID column by an old field name on the SetManagementList schema. That name no longer matches the field the schema exposes. The form should load and filter the set by its GUID again, consistent with the other set-management forms.

Right now this form builds its search item in the data-loading function, and reads back its SetMainGuid property, through SetManagementList.Fields.SetMainGuid. Across the other directory and set-management forms the same column is referenced under several different enum names: SetMainId, SetMainGUID, Set_Guid. The schema's canonical name for the set's own key is now GUID, alongside SwitchGUID for the switch key. Probably the old SetMainGuid member no longer exists or no longer maps to the right column, so this form breaks or filters wrongly.

The fix is to point both the search filter and the property getter at Fields.GUID. I considered an alias on the enum, but that would keep the inconsistency the other forms are being cleaned of. Behaviour should otherwise stay the same: an equality filter on a Guid, and a CType of the field value to Guid. The CType still fails on DBNull, as before. A test should load a known set by its GUID and check that SetMainGuid round-trips to the same value.